The mock scanning service always reports the scanning state as NotStarted, which the app treats as "scan in progress". The app therefore thinks a scan is always running, even before one starts, after Stop and after it completes. The mock should report idle when nothing is scanning.

Right now GetState returns ScanningState.NotStarted unconditionally. The app counts NotStarted as scanning and Waiting as idle. Rather than add a separate "is scanning" flag, I can derive the state from what the mock already tracks. A scan is active while _scanCts exists, has not been cancelled, and _progress has not yet reached _finalProgress. Otherwise the state is Waiting. That covers three cases. Before any scan, _scanCts is null. After Stop, the token is probably cancelled, though I should confirm Stop does that. After completion, progress equals the final value. The comparison is exact equality on _progress, so I need to check that the progress task assigns exactly _finalProgress at the end and does not reach it by accumulation.

There is one edge case. After a completed scan, _progress still holds the final value. A new Scan call would then read as Waiting until its first progress event arrives. So Scan has to reset _progress to 0 when it creates the new token. Tests should check each of these:
- Waiting before any scan.
- NotStarted immediately after Scan.
- Waiting after Stop.
- Waiting once progress completes.
- NotStarted immediately after starting a second scan that follows a finished one.